Several statement and electronic-statement jobs misbehave against real bank data. A second `Retrieve` on the same `RetrieveStatements` keeps the earlier pending bookings. A date range ending before today still returns everything up to today, for both MT940 and camt. A DKB savings contract with a debit opening balance comes back positive. A card line booked at 0.00 with a foreign original amount gets a useless rate. Statement lists break when the bank omits a year, when a card also offers HKKAU, or when a statement has no receipt code. Each case should behave sensibly and be covered by a test.

Today `RetrieveStatements` clears `Statements` before collecting orders but never clears `NonBookedStatements`. A second `Retrieve` on the same job therefore appends pending bookings on top of the old ones. The job sets `StartDate` whenever a date range is requested, but `toDate` is never passed on, so the bank answers up to today. That holds for the MT940 order and for `AcctMvmtsSpecifiedPeriodCamt` alike. For the DKB savings path, the value of `Anfangssaldo` is read but its `SollHabenKennzeichen` is ignored. A "D" opening balance therefore loses its sign.

The electronic-statement list has its own faults. In the DKKAU branch, `GetOrder` picks HKKAU first whenever the account supports it, so a card offering both goes down the wrong road. The year filter compares against `response.Year.Value`, which probably throws when the bank leaves the year out. The direct-retrieval path does not clear `ElectronicStatements` before it starts. The receipt check decides on `ReceiptCodeData.ToString()`, which is an unreliable test for "no code". I want a plain question on the statement that says whether a receipt code exists, and the receipt path should use it too.

The small fixes are the right size here. I clear the lists at the start of each retrieval. I set `EndDate` only when `toDate` is before today, because an end date of today adds nothing and some banks may reject it. I negate the opening balance on "D" after reading it. I let `GetOrder` take a flag that forces the DKKAU order rather than reordering the support checks for every caller. I compare `StatementYear` against the nullable year, so a missing year simply does not match. The pending-booking year fixup rebuilds the date with `new DateTime(...)`, which would throw for 29 February. Shifting with `AddYears` by the year difference gives the same date otherwise and clamps leap days.

The tests need to mutate the simulated bank's XML in several places. The existing overdrawn-balance test already does this by hand, reading and rewriting the bank file. I lift that into one helper on the test bank, documented as the bank's data changing before the client's next dialog, and use it everywhere. The remittance tests also change the bank this way, to cover an instant payment that stays unconfirmed when HKIPS disappears and standing-order parameters the bank leaves out.

The edge cases matter. The savings account's own balance goes to -2000, while the expected opening and closing balances are -1925 and -1825. The sign has to come from the indicator, not from the closing-minus-movements arithmetic. The card voucher has Amount 0.00 and an original of -5.00 USD. Its rate must stay 1, not become 0, and the original amount is expected as positive 5. That rate handling lives in files not covered here and probably needs a look at where the rate is divided out. I also check that a statement without a receipt code reports none after being retrieved by id.

The tests should pin down each of these. A second `Retrieve` keeps exactly one pending booking. A range ending on 30 November returns only the 2500 movement, in both the MT940 and the camt loop. The savings signs come out negative, and the voucher reads as (0, 5, 1). The statement list still works when statement 11 has no year. Card listing by date works with HKKAU offered, and an October statement without a code reports `HasReceiptCode()` as false.